The Dialer project no longer lines up with the shared enumerations in CommonUI. `Enumerations` is now a static class that holds nested enums, not a namespace, so the existing `using CommonUI.Enumerations;` imports no longer resolve. The phone-type values are also spelled several different ways across the project: VoIP, VOIP, Default, D750 and TELCO_TYPE_DIALER. Every VoIP reference should point at the one VoIP member CommonUI defines, and Telco should stay Telco. The project must build again, and VoIP and Telco lines must keep sending the same box commands as before.

The main dialer view model does a lot of its work by checking `_generalDialerSettings.ActiveConnection.PhoneType` against `EDialerPhoneType.VoIP`. It uses that check to blink the call-forwarding title, to decide whether DND and call forwarding are shown, and to drive the chain of registration, display-name, call-forward and active-party queries in `_BoxManager__messageReceived`. It also passes `EDialerPhoneType.VoIP` into `CmdProvider` when it builds the DND, hook and key-party commands. `UpdateIndicator` and the line-info log builder use the same comparison to pick VoIP-only output such as the SIP registry status.

Across the project the same concept has several names. `CmdProvider` compares against `VOIP`, one view model passes `Default`, another passes `D750`, and another compares against `TELCO_TYPE_DIALER`. CommonUI now exposes its enums as members of a static `Enumerations` class. Because of that, the namespace import fails in every file that uses it, and each of these spellings has to agree with whatever members the enum actually has. From the sibling files, the VoIP member is `VOIP_TYPE_DIALER` and the Telco member stays `Telco`.

I can switch each import to `using static CommonUI.Enumerations;`. That brings the nested enum types into scope by their short names, so every `EDialerPhoneType`, `ELineRegistryStatus`, `EAppDialerState` and similar reference keeps working unchanged. The other way the code suggests is to write `CommonUI.Enumerations.EDialerPhoneType` everywhere, as one view model already does. That works, but it makes a large, noisy edit for no gain. A per-type alias would need one line for each enum. With the static import, the one fully qualified call site still resolves, so I can leave it alone.

Edge cases sit in the places where the VoIP comparison decides behaviour, not just naming. `PrepareCmdPrefix` emits "EP UA " plus the line number only when `enType` matches the VoIP value, and `GetDisplayNameCmd` picks "SETTINGS DISPLAY_NAME" over "SETTINGS LOCAL_NUMBER" on the same test. Some callers relied on their defaults or passed `Default` or `D750`. If those resolved to anything other than the VoIP member, they would silently fall into the non-VoIP branch, so the defaults have to move to `VOIP_TYPE_DIALER` along with the comparisons. The Telco paths, such as `GetKeyHookCmd(1, EDialerPhoneType.Telco)` with " 0", " 1" or no suffix, have to stay on `Telco`. The DND toggle must still append "2" for twin DND, "1" otherwise, "0" to turn it off, and then send the status inquiry.

Other files need matching edits beyond the phone-type rename. `CmdProvider`'s defaults and comparisons, the pickup and transfer cancel paths, and the telco call timer all need them. `EAppDialerState.Active_Ring_UC` also becomes `Incoming`, the state this file already checks for ringing. Any other file that still imports the old namespace, or uses an old member name, probably needs the same treatment, so a full project build is what tells me I am done.

A test should pin the command strings `CmdProvider` produces for the VoIP value against the ones it produces for the Telco value. That means checking the "EP UA " prefix for VoIP and the SETTINGS DISPLAY_NAME versus SETTINGS LOCAL_NUMBER choice. It should also check that a VoIP active connection enables DND and call forwarding and sends the registration and DND inquiries. Finally, it should check that a Telco connection takes the else branch.